A ListBox cannot take part in property binding today. It can be set to pick several items, but it shows nothing of a list-valued property and writes nothing back when the user picks or drops items. We need that for the Resource variable's options window, where clicking an asset type such as Sprites should store its type name in the variable's filters so that it gets saved. Multi-selection should also be settable from a style, as other gadget settings are.

Right now the ListBox tracks its picks in m_selections. OnValueChanged and OnGadgetSelected fire as items are clicked, but nothing links the selection to a bound property. The base gadget probably has virtual SetFromBoundProperty and ApplyToBoundProperty hooks, along with RetrieveBoundProperty, SetBoundProperty and m_bindProperty. ListBox doesn't override them, so a bind_property on a list does nothing. MultiSelect is a plain property with no CSS attribute, so a style can't turn it on.

I'll override both hooks. The bound value is a list of strings, and each item's Tag is the string key, such as "GMSprite". Reading from the property, I clear m_selections and refill it with the items whose Tag text is in the list. Writing back, I check that the current bound value is an IList<string>. Then I build a new instance of the property's own type from the selected Tags through Activator.CreateInstance. That keeps whatever concrete list type the model uses, which a bare List<string> would not. This assumes the type has a constructor that takes an IEnumerable of strings, which holds for List<string>; other types still need a look. Items with null Tags give null entries. The write-back has to run when a pick happens and also when an item is deselected, so I hook both OnValueChanged and OnGadgetDeSelected in the constructor. I also add the CSS attribute for multi_select.

The test should open a Resource variable's options window and click the item tagged GMSprite. It then checks that the variable's filters equal exactly that one type name. To do that, the test harness has to load the MiscPlugins module that registers the asset types, and deactivate it afterwards.